The mission-select scripts `Mission` and `Mission2` use opaque names such as `asyncvar`, `chk`, `chk1` and `Lod`, and they do needless double-to-float arithmetic. That makes the canopy and stage-load flow hard to follow. The scripts should read clearly and still behave the same.

Both scripts keep the async stage load in a private `asyncvar` field. `Mission2` doubles the progress into a double and then halves it back for `fillAmount`. `Mission` doubles it into a double and casts it back to float. I'm renaming the field to `stageLoad`, `chk` to `canopyClosed`, `chk1` to `loadStarted` and `Lod` to `WaitForLoad`. I'm also computing the bar values straight from `progress`: times two for the scale in `Mission`, and unchanged for the fill in `Mission2`. The results should match, since the doubling and halving only cancel. The one-shot guards and the `Invoke("Load", …)` delays stay as they are. Because `Load` is invoked by its string name, I must not rename it.

The test helper `Progress<T>` reads the private field by name through reflection. It has to change from "asyncvar" to "stageLoad", otherwise `GetField` returns null and the tests throw. The existing tests should pin down that progress is still readable after the canopy is pressed.